The using-directive block at the top of this enterprise command service file has accumulated imports for namespaces that nothing in it refers to. These include query-service implementations, common helpers, exception ops, an outbound layer and a GenDataLayer util. The clutter hides the file's real dependencies and couples it to projects it does not need. It should import only what it actually uses.

This file sits in IRPServiceLayer.Standard.Enterprise.Service.Impl.CommandService. It currently pulls in GenServiceLayer query-service implementation namespaces, IRPServiceLayer.Standard.Common, Utility.Standard.Ops with a static import of ExceptionOps, Utility.Standard.Dto.IRP.Common, IRPUICOutbound.Standard.Outbound and GenDataLayer.Standard.Util. As far as I can tell, none of these supply a type or static member the class body resolves. The interface namespaces it needs, such as GenServiceLayer.Standard.Service.IQuery and the Enterprise ICommand/IQuery ones, plus System.Transactions, Ionic.Zip and Newtonsoft.Json, stay. The same cleanup is going through sibling files in the service layer, so this is one part of a broader import trim.

I am deleting unused directives rather than rewriting references or adding aliases. The static ExceptionOps import is the risky one: if any unqualified helper call relies on it, removing it breaks the build, so the body still needs a check for that. The same goes for extension methods that may come from one of these namespaces. There is no behaviour change to test. The check is that the project still compiles cleanly, with no new ambiguities between same-named types in the remaining namespaces.